The haggle screen code is hard to follow because its meaning hides in bare numbers and vague names. The stock/investment colour appears as a literal 2, the card-strip scroll and drag states as 0 to 3, and the press-versus-drag thresholds as 0.5, 0.0001 and 5. Loop variables are all called `current`, and a 0/1 drag-preview flag is called `lastIndex`. The public tax helper's name says it returns a percentage, but it returns a bracket level. I want these to read for what they mean, with gameplay, input handling and saves behaving exactly as they do now.

The screen uses several small integer codes that the reader has to decode. `colour != 2` shows up in the monthly calendar re-filing, the income totals, the money slider, the offer-button logic and the load path, and each time it means "not a stock card". Both `scrollState` and `miniScrollState` cycle through 0, 1, 2 and 3, which stand for idle, pressed on a card and waiting, scrolling, and dragging a card. Only the comments near the half-second check hint at this. The field `lastIndex` holds no index. It is 1 while the dragged card is already listed in `outgoCards` as a hover preview and 0 otherwise. `CalcIncomeTaxPercentage` returns the index of the first bracket the income does not reach, and the status screen then compares that index against 2, 5 and so on.

I'll give each code a name in the class and use those names everywhere. `BELEGGEN` stands for colour 2. `SCROLL_STATE_NONE`, `SCROLL_STATE_PENDING`, `SCROLL_STATE_SCROLL` and `SCROLL_STATE_DRAG` stand for 0 to 3. `CHECK_TIME`, `MOVE_SPEED_NEEDED` and `MAX_MOVEMENT` stand for 0.5, 0.0001 and 5. `lastIndex` becomes `dragPreviewAdded`, and the tax helper becomes `CalcIncomeTaxLevel`. I'm also renaming the generic `current` loop variables to `card`, `income` and `investment`, and dropping the redundant `MapHaggleScreen.` qualifier on `OFFSET_BETWEEN_CARDS` inside the class. The sibling partial files get the same treatment: the graph line thickness, the status-cost month and the renamed overshoot helper. That way the class reads the same throughout.

I could turn the scroll states into an enum and `dragPreviewAdded` into a bool. I'm not doing that here. Keeping them as ints with the same values means every comparison and assignment stays identical, so nothing saved or read elsewhere can change meaning. A type change can come later once I have checked every user.

The thresholds need care because the two checks are not mirror images. On release, a pending press counts as a tap only if `SmoothMoveSpeed < 0.0001` and the movement magnitude is `< 5`. After half a second, it becomes a scroll if the speed is `> 0.0001` or the magnitude is `> 5`. Both checks must use the same constant values and keep their exact operators, so that the borderline case at exactly the threshold keeps behaving as it does now. `DownTime > CHECK_TIME` must stay strict as well. The save bitmasks built from `colour * 9 + good` are left alone. Only the loop variable names change, and the layout that save and load share must not move.

`CalcIncomeTaxPercentage` is public and static, so every caller has to follow the rename. The status drawing code calls it with type -1, and I'll search the project for any other callers before the build breaks on them. Where the new constants are declared still needs a check. They should live in one partial of `MapHaggleScreen` with exactly the literal values they replace, and they must not clash with names already in the class. Related cleanups in other classes, such as the player's event-money method, need their callers updated too.

A test should show that nothing observable changed. Stock cards with a special payoff still stay off the calendar on purchase, on the monthly shift and on load, and stock cards still add nothing to income. A press held past half a second without movement starts a drag, while movement turns it into a scroll. Hovering a dragged card over the drop area adds its preview once, and moving it back out removes it exactly. Releasing it inside the area does not add it a second time. The tax level returned for sample incomes should match what the old function returned.